The VS host can't open an Informix stored procedure in the procedure designer from Server Explorer. The designers' package never gets its manager, because in a real Visual Studio the native caller receives the designer manager loader from the provider's package, and the host does nothing equivalent. The host should support a "procedure-designer" job so this path can be run and checked.

Today the job table has a Node entry for procedure-debug and table-designer, but none for opening a procedure in the designer. Adding that node is simple: it targets the same "Procedure__SE:Procedures" type and "/Connection/Procedures/Procedure" path as procedure-debug, with command id 1088. The real gap is setup. After OfferDataServices runs, the designers' package has no manager to work with. In real VS a native caller asks the provider's package for GetDesignerManagerLoader, and nothing managed ever calls it. So the host has to make that call itself before tasks.Join(addIn), passing shell as the service provider. That lets the designers' package build its manager the way it would in VS.

I could try to construct the designer manager directly. That would skip the provider's own wiring and likely drift from what it really does, so I'd rather load the provider package through shell.LoadPackage. I'll resolve the type via addIn.GetType(Provider) and cast the result to VSServiceProvider, which is the type that exposes the loader method. This call now runs for every job, not only the new one. So I need to check that loading the provider package early doesn't disturb the existing jobs. A test should open a procedure in the designer and confirm the manager exists.